When an incoming file is closed, the hash check and the final rename share one patience limit for retrying after antivirus-style failures. Today that limit counts all elapsed time, including the hash itself, so hashing a large file can use up the budget before any retry happens. The patience should count only the time actually spent waiting between failed attempts, so big files get the same chance to recover as small ones.

Right now the close path starts `relogio` with `Stopwatch.StartNew()` before the hash check and hands that same running stopwatch to both `Insistir` calls, "conferir o hash" and "dar o nome definitivo". Inside `Insistir` the elapsed time is probably compared against the patience limit. Because the stopwatch runs the whole time, that elapsed time includes the hash read and any successful work. So a slow hash followed by one transient lock can find the budget already spent and fail at once. The fix I want is a second stopwatch, `preso`, created stopped and shared by both steps, so the whole close still shares one budget. `Insistir` starts it just before `Thread.Sleep(pausa)` and stops it right after, so only backoff sleeps count. I keep the outer `relogio` because it is probably still read further down. That needs a look before I touch it.

Edge cases: a zero pause adds nothing, because the sleep is guarded by `pausa > TimeSpan.Zero`. The doubling backoff, capped at 2 s, stays as it is. The other `IncomingTransfer` copy has the same shape and needs the same change, including its comment. A test should make `Conferir` slow and then fail once with an IO error, and check that a retry still happens. It should also check that repeated failures still give up once the summed sleeps pass the limit.